Quoted CSV fields that contain escaped doubled quotes ("") are split in the wrong place: the second quote of a pair is taken as the closing quote, so the field is cut short. Quoted fields with no closing quote also misparse. Both cases should follow standard CSV quoting.

When the parser meets an opening quote at i, it searches forward for the closing quote. If the quote it finds is followed by another quote, it searches again from j + 1, which finds the second quote of that same pair. For `"a""b"` that second quote is followed by `b`, so the loop stops there and treats it as the closing quote. The loop also never checks for -1. When no closing quote exists, j + 1 becomes 0 and the code reads strCSVLine[0]. If the line starts with a quote, the search restarts from the beginning and returns a real index, so the code that treats an unclosed quoted field as unquoted probably never sees -1.

I will run the first search before the loop, then keep searching only while j is not -1 and the quote found is followed by another. Each new search starts at j + 2, so the whole pair is skipped. Tests should cover `"a""b"`, a field ending in an escaped quote such as `"a"""`, a quote pair directly after the opening quote, and a line that begins with an unclosed quote. The last one must fall through to the unquoted path.